The rule that checks whether the default content access account is a Farm Administrator reads the admin site's group, but it never releases the SPSite and SPWeb objects it opens. Each run leaks them. The check should give the same answer and release those objects once it finishes.

Right now the elevated delegate reaches the group with a single chain: SPAdministrationWebApplication.Local.Sites[0].AllWebs[0].SiteGroups["Farm Administrators"]. The indexer calls Sites[0] and AllWebs[0] each return a new SPSite or SPWeb that the caller owns. Because they are never bound to variables, nothing can dispose them. In SharePoint these objects keep unmanaged resources, so repeated analyzer runs build up leaked objects. The fix is to take the site and the web into nested using blocks and run the group lookup and the user loop inside them. That way disposal happens even when the lookup throws.

The comparison on LoginName stays unchanged, and so do the early break and isFarmAdmin. The loop has to stay inside the using scope, because the group and its Users depend on a live web. The other rules that open Sites[0] or new SPSite objects probably need the same treatment. A test should confirm that a matching account still sets isFarmAdmin, a non-matching one does not, and the site and web are disposed.